Several small faults in this helper class need fixing. On screens whose area is not an exact multiple of 240x320, the scale factor comes out wrong: 600x800 should give 2.5. When parsing RSS, the channel's pubDate is read and then thrown away, so items with no date of their own get no date at all; they should take the channel's. Commands used to insert feeds and items are never released. XMLDecode decodes "&amp;" too early, so text such as "&amp;#60;" or "&amp;nbsp;" is decoded twice. It also ignores numeric references to control characters, which XMLEncode writes.

The scale factor multiplies the primary screen's width by its height and divides by 76800 as integers before taking the square root. For 240x320 and 480x640 the quotient is exact, so those give 1.0 and 2.0. For 600x800 the area is 480000, and the quotient is cut to 6 instead of 6.25, so the result is below 2.5. Dividing by 76800.0 makes the division floating point and fixes this. I also reword the comment, which currently describes the integer division as if it were intended.

In the RSS parser, the channel-level pubDate branch calls InnerText.Trim() and discards the result. That is clearly meant to be an assignment to updated. Once updated holds the channel date, the item loop can use it in a new else branch whenever an item has no pubDate node. An item with its own date still keeps it. If the channel has no pubDate either, the item gets whatever updated held before, so I should check how updated is declared and initialised. The two insert routines create a command, add parameters and execute it, but never dispose of it. Calling cmd.Dispose() after ExecuteNonQuery releases it on the success path and matches the style of the rest of the file.

XMLDecode is the subtle one. It replaces &amp; straight after &quot;, &lt; and &gt;, but before &nbsp;, &apos; and the numeric loop. So "&amp;#60;" first becomes "&#60;" and then "<", and "&amp;nbsp;" turns into a space. Both are double decodes. The only correct order is to decode &amp; last, after every other entity. The numeric loop also starts at 32. The control characters that XMLEncode writes as references below 32 therefore come back as literal "&#9;" and similar text. Starting the loop at 0 covers them. Each replacement includes the trailing semicolon, so "&#1;" cannot match inside "&#10;", but the order of the loop still matters, since "&#38;" becomes "&" before higher numbers are replaced, so "&#38;#60;" ends up as "<".

Tests should pin down that "&amp;lt;" decodes to "&lt;", which it already does and must keep doing. They should also check that "&amp;#60;" decodes to "&#60;" and "&amp;nbsp;" to "&nbsp;". A control character should survive a round trip through XMLEncode and XMLDecode. For the RSS path, a feed whose items have no pubDate should store the channel's date. The scale factor depends on the real screen bounds, so it is probably hard to test directly.